When stderr is redirected, the replacement error stream is a plain PrintStream rather than the redirector's own PrintStream subclass, so anything that recognizes or relies on that subclass misses it. Stderr should be replaced with the redirector's stream type, keeping auto flush off and the named encoding.

Today the redirect path calls JSystem.SetErr with a plain PrintStream built from redirectorInstance, with auto flush turned off and the encoding taken from global::baa.bgq.ax(), whose purpose is unclear. The nested PrintStreamRedirector class already exists but has only the single-argument constructor that takes an OutputStream. It offers no way to pass auto flush or an encoding, so the setup code falls back to the base PrintStream. Any check that expects the installed stderr to be a PrintStreamRedirector probably fails as a result.

My fix is to give PrintStreamRedirector a second constructor taking (os, autoFlush, encoding) that just forwards to base, and to construct that type in the SetErr call. I prefer this to setting the encoding some other way because the base constructor already does the encoding handling. It also means an unsupported encoding still throws UnsupportedEncodingException, so the existing catch block keeps working as it does now. A test should check that after redirection the error stream is a PrintStreamRedirector, that it is not auto flushing, and that it writes with the named encoding.